The substitute request acceptance page breaks in several ways. Staff whose user id is larger than a 16-bit integer can hold hit an error as soon as their pending requests load. Employee names, department names or request details containing characters like "<" or "&" corrupt the requests table. Accepting a request through the Ajax call ignores who is logged in, so the acceptance is not tied to the current user and still goes ahead after the session has expired. Ids of any size should work, text should show exactly as stored, and acceptance should need a live session.

Right now the page reads the employee id with Convert.ToInt16 on Session["UserId"]. That throws for any id past the Int16 range, even though the variable is already an int. The fix is Convert.ToInt32. The sibling pages for the report, cancel leave and leave request have the same narrowing pattern, so I'm changing those too. The table is built by concatenating strings in a StringBuilder, with EmployeeName, DepartmentName and the details text inserted raw. A stray "<" in that data breaks the markup. I'll wrap those three values in HttpUtility.HtmlEncode, which needs a using for System.Web. The acceptStatus cell and the inner writer output are markup we produce ourselves, so they stay raw. Period and RDate I'm leaving alone.

The acceptRequest Ajax method is declared with a bare [Ajax.AjaxMethod], so it probably has no session access at all. It passes only ID and SubjetID to the DAL, so nothing records or checks who is accepting. I'll declare it with HttpSessionStateRequirement.Read, which is enough because the method only reads the session. It will return the "Session expired. Please Login again." message when UserId is missing, and otherwise pass Convert.ToInt32(Session["UserId"]) as a third argument. A login redirect isn't an option because this is an async call, so the client has to get a string back and show it.

CAPAdminDAL.acceptRequest has to gain that user-id parameter. I still need to check what it does with the id, probably confirming the request belongs to that employee. Tests should cover three cases. A user id above 32767 should load the list. A name with markup characters should show as literal text. Calling acceptRequest with no session should return the expiry message and change nothing.